The HLJZC skill passes the knockback forces by names that the rebuilt skill bases no longer provide, so it no longer builds. The hits from its spawned auto-open checks should again push targets with the horizontal and vertical forces from the skill table.

In the HLJZC update loop, each point places effect 674 and effect 676. It then adds a SkillAutoOpenCheck to the 676 object and initialises it with the caster, the second hit value, hit id and buff id, and forces named VForce and HForce. The new CSkillBase reads horizontal and vertical force as common cells of the skill record. SkillPlayer builds its attack force from m_fVForce and m_fHForce, so those are the fields the forces now live in. The old names are probably gone, which leaves this call unresolved. The fix is to pass m_fVForce and m_fHForce in the same argument slots, in the same order, vertical first and then horizontal.

I am not wrapping this in a new accessor, because SkillUpdateHLRush makes the same rename at its attackForce. Other skills that still use the old names need a look. A test should check that a SkillAutoOpenCheck spawned by this skill receives the table's vertical and horizontal forces in the right parameter order.